The test that saves a SISLIT laudo through its screen fills the vehicle combos but never checks that those choices reach the laudo. If the species stayed empty, the save would still go through and the test would pass. The test should catch that before saving.

Today the test sets SelectedIndex to 0 on each vehicle combo (cmbEspecie and the others) and sets nudAnoModelo and nudAnoFabricacao to 2015. It then clicks btnSalvar and checks only the Responsável Técnico question and the record sent afterwards. Nothing confirms that laudo.Veiculo picked up the selections. WinForms bindings usually write back on validation. A SelectedIndex set from code, with no focus change, may never reach the object. So the test could be saving a vehicle with no Especie without anyone noticing.

I'll call tela.ValidateChildren() first, so every bound control commits to the laudo as it would when a user leaves a field. Then I'll assert that laudo.Veiculo.Especie is not null. Assigning Especie straight on the laudo would skip the screen's binding, which is the thing under test. Especie is one clear sign that the combos really wrote through. The save assertions after it stay the same.